The shop management form builds its grid of shops twice: once when the form loads and again in the separate routine that rebuilds the grid after the shop list changes. The two copies have to be kept in step by hand, and the explanatory notes about how the row controls are placed live only in the load-time copy. I want the form to fill the grid on load through the same path used for rebuilding, so there is one place to maintain and fix. The notes should stay with that shared code, and the first view should look unchanged.

Right now `DianPuGuanLi_Load` queries `Dp_Info` for id, Dp_id, Dp_no, ShouQuanGuoqi_time and ShouQuan_state, then loops over the rows. For each row it adds a grid row and fills cells 1 to 5, turning ShouQuan_state "1" into 已授权 and anything else into 未授权. It then lays three real controls over the grid. A checkbox goes in column 0 at x 10. A 删除 button goes at x 452 and a 刷新授权 button at x 492. Each control's y is the first row's display rectangle Y plus index times `RowTemplate.Height`. The checkbox and delete button get a Tag of "index|id". The refresh button gets no Tag.

`ChongXin_BingDgv` further down the file does the same per-row work. It creates the checkbox with the same size arithmetic and the delete button with the same Tag, click handler and location. It also builds the 刷新授权 button the same way. So the load handler is a second hand-copied version of that routine. The only visible difference is that the load copy carries comments explaining the overlay approach, and the rebuild copy has none. This kind of duplication drifts: a fix to the x offsets or the Tag format in one place would leave the other wrong. The grid would then look or behave differently depending on whether it was freshly opened or rebuilt.

I could pull the per-row control creation into a new helper and call it from both places. But the rebuild routine already exists and already does the whole job, so the smallest change is to have the load handler call `ChongXin_BingDgv()` and delete its body. The comments move into the rebuild routine at the matching spots: the note on fixed overlay positions above the checkbox sizing, the "rowIndex|id" note above the delete button's Tag, the note on the 452/492 x positions above its Location, and the no-Tag note above the refresh button. Nothing else in the routine needs to change.

Before relying on this, I need to confirm the parts of `ChongXin_BingDgv` that sit above the lines I'm touching. It should run the same query with the same columns and fill cells 1 to 5 with the same 已授权/未授权 mapping. It probably also clears existing rows and overlay controls before rebuilding. On first load the grid is empty, so that should do no harm, but I should check it doesn't remove controls the designer placed inside `dgv_DianPu`. If the query or cell mapping differs at all, the first view would change, and that's the one thing that must not happen.

The edge cases stay as they are, since the placement logic isn't altered. The overlays are fixed controls, so they don't follow scrolling. Rows below the visible area still get positions computed from row 0's rectangle. An empty table should produce no rows and no overlay controls either way. I'm not changing how `cb_CheckedChanged` or `btnDel_Click` read the Tag, and I won't touch the stale-index issue the Tag format may carry after deletions here.

To check it, I'd open the form with a few shops where at least one has ShouQuan_state "1" and one doesn't. Each row should show the right id, Dp_no, Dp_id, expiry time and state text. Each row should have a checkbox, a 删除 button and a 刷新授权 button at the expected heights, and the counts should match the row count. Then I'd delete a shop and trigger a rebuild to confirm no duplicate overlay controls pile up. I'd also open the form with an empty table to confirm it shows nothing and throws nothing.